The vertical connector line in the voltage-drop calculation view's TR group template cannot have its vertical alignment changed by its style trigger. It stays stretched, so the short-line variant is laid out wrong. Alignment should be controllable from the style, the same way Height and Margin already are.

The vertical line is a Rectangle built by vLineFactory. The factory sets Width, Fill, HorizontalAlignment and VerticalAlignment directly. The comment already explains that Height, Margin and StrokeThickness are left to vLineStyle because values set on a factory outrank style setters and triggers. VerticalAlignment was still set on the factory, so any trigger that tries to change it for the short line, for example to Top or Bottom, is silently ignored. The line keeps stretching, and the 11 margin that is meant to sit above or below it does not position it as intended.

The fix is to move the Stretch default into vLineStyle as a setter and drop it from the factory, so the trigger can override it. Width, Fill and HorizontalAlignment never change, so they can stay on the factory. A test should check that the short line in the bottom-most TR group and in the other groups gets the alignment the trigger sets, and that the normal line still stretches.